Searching products by sound does not work. Misspelt names such as "Brami", "Loshion", "Parasetamol", "Cloroquine" or "Magnecia" do not find BRAHMI VATI, LOTION CALAMINE, PARACETAMOL 500, CHLOROQUINE 250 or MAGNESIA SUSP. A key that starts with a vowel, like "Agnu", is coded wrongly, and a very short key can throw. Staff type drug names the way they sound, so each misspelling should bring up exactly the one product it means and nothing else.

The phonetic encoder that builds the search key has several faults. Its vowel and front-vowel checks use IndexOf(...) > 0, so the first character of lcVowels and lcFrontv never counts. Probably that is A, which would explain why "Agnu" goes wrong. The early Substring(1, 1) and Substring(1, 2) calls throw when the string has one or two letters. lcNxt2ltr and lcNxt3ltr are set to "" and never filled, so the look-ahead for CIA never fires, and the CH test always sees IndexOf("") == 0. The guard on C joins its three conditions with &&, so most C's are never coded at all. The CH test uses IndexOf(lcNxt2ltr) == 0, which matches only an empty string or the first vowel, when it means "not a vowel" (< 0), so CHLOROQUINE should get K and match "Cloroquine". I will fix these in the encoder and not add fuzzy matching to the search. I will also default the look-ahead letters to " " so later comparisons never need a bounds check.

The test puts several products in mprodinf, including near neighbours such as METRO 400 next to MEROPENEM 1G. For each misspelling it asserts that dgvAll shows a single row with the right Name. It disables timerSearchFlg and calls PrdSearch on the test thread, so an exception fails this one test rather than the whole run.